The interval tree's internals are hard to follow because of their names. Each node stores its interval in a property called `Value`, which reads as if it held the stored data rather than the key. The top-down insert helper has a cryptic abbreviated name. Inside `Remove`, the variable for the matched node is called `gp`, and the grandparent is called `href`, so their names almost say the opposite of what they hold. I want the names to say what each thing is, so the rebalancing code can be reviewed safely. Behaviour must not change.

Today `IntervalNode` keeps its key in a property named `Value`, next to a `Data` list that holds the actual payload. Anyone reading `q.Value < node.Value` or `gp.Value = q.Value` has to remember that "value" means the interval. That is backwards from the usual key/value sense and from the `TValue` generic parameter. The private helper `InsertTd` has a name that only makes sense once you read the comment about top-down insertion. `Remove` is the worst case. `gp` is not a grandparent at all: it is set to `q` when the interval and data match, and it is cleared when the node is shared. Meanwhile `href` is the one that actually holds the previous parent, which is the grandparent of the new `q`. That mismatch is exactly where a future edit to the fix-up rotations could go wrong.

The fix I want is a rename with no change in logic. `Value` becomes `Interval`, because that is what it holds. `InsertTd` becomes `InsertTopDown`. In `Remove`, `gp` becomes `match` and `href` becomes `grandparent`. I keep `p`, `q`, `s`, `dir`, `last` and `dir2` as they are. They follow the standard top-down red-black deletion shape, and renaming them would make the diff noisy without adding much. I also considered a larger restructuring of `Remove`, but that risks changing the rotation and recolouring behaviour, and the point here is readability only.

Naming the property `Interval` when its type is also `Interval` is fine in C#. In `new Interval(0, 0)` the name resolves to the type. In `Interval.max` inside the `Max` getter, and in `Interval.Overlaps(i)`, it resolves to the instance property, because those members are instance members. `TranslateRecursive` already does `node.Value.min += amount` on the property's return. That only compiles if `Interval` is a reference type, so the renamed form behaves the same. The comparison operators `<` and `==` on intervals are untouched; only the receiver changes name.

What has to change is every use of the old names. That means the three constructors and the `Max` getter. It means the comparisons in `Remove` and `InsertTopDown`, the replace-and-remove block, the three query methods that call `Overlaps`, and `TranslateRecursive`. It also means the comment that mentions `gp` being cleared, which should now refer to `match`. The single caller of `InsertTd` is `Insert`. I still need to search the project for any outside use of `IntervalNode.Value` or `InsertTd`. I expect none, because the node type is nested and the helper is private, but the project should still compile cleanly after the rename.

Edge cases are the same as before, since no logic changes. I want to read the replace step carefully after renaming: `match.Interval = q.Interval` copies the in-order neighbour's interval into the matched node, then `p` relinks past `q`. If a find-and-replace accidentally swapped `match` and `grandparent` there, removal would not compile, because `grandparent` is declared inside the loop. I also check the sentinel head constructor, which still gets a zero interval.

Tests should pin behaviour rather than names. Useful cases are: inserting duplicate intervals merges them into one node's `Data`; removing one of several values that share an interval keeps the node and returns true; removing a node with two children leaves every other interval still queryable; overlap queries return the same items; and translating shifts both ends. Running these before and after the rename gives me confidence nothing moved.